The configuration code in the DalsaVo.Configuration namespace is hard to read because its local variables and parameters have throwaway names. The typed read/write helpers use `t`, `v` and `obj`. The ini line parser and the save routine use `o`, `q`, `tempArray` and `num`. Anyone maintaining how settings are loaded and persisted has to decode these names before they can reason about the logic. The names should describe what each variable holds. Behaviour must stay exactly the same: same values read, same defaults, same file contents written.

In `getValue<T>`, `t` is the result being built and `v` is the integer read for enum types. `setValue` takes its argument as `obj`. The method reads only Int32, String and enum types and returns `default(T)` for anything else. For enums it calls `Enum.Parse` on the number, and for enums it writes back by unboxing to int. The companion file's parser holds the trimmed text in `o`. The save routine uses `q` for the queued key/value pairs, `tempArray` for the output lines and `num` for the slot count. None of these names helps the reader.

I'm renaming only: `t` to `value`, `v` to `number`, `obj` to `value` (updating its param doc tag), `o` to `line`, `q` to `pairs`, `tempArray` to `fileLines`, `num` to `lineCount`. Each name says what the variable holds. Reusing `value` in both `getValue` and `setValue` is deliberate, because it is the configuration value in each case. I'm not fixing the quirks the existing comments describe, and I'm not rewriting the type dispatch on `type.Name`, because bundling logic changes into a rename makes it hard to review. One comment in the save routine still refers to `tempData` alongside the slot logic; that name stays as it is, since it isn't a local being renamed.

The `setValue` parameter rename should probably be checked against callers that might use named arguments such as `obj:`. A quick project search will settle it. A test should confirm that the file is byte-identical after a load/save round trip. It should also confirm that `getValue` returns the same results as before for int, string, enum and unsupported types.